The generated protobuf message classes for the RF comms protocol carry a lot of public surface that nobody uses. This includes per-field number constants on messages such as the transport config and display config completed responses. It also includes presence getters and clear methods on builders, such as the reset-stats flag. All of it widens the API we have to keep stable and review. We want these classes trimmed to what callers actually use: reading values, checking presence on built messages, and setting values on builders. Behaviour must not change.

Today each message class exposes a public constant for every field number, such as ErrorFieldNumber, UsedUsbRecoveryFieldNumber and MissedLastAckFieldNumber. Each also has private presence flags with public Has getters on the message itself. The builders mirror every field with a Has getter, a property, a Set method and a Clear method that resets the presence flag and the backing value. For ResetStats, the builder's HasResetStats only forwards to result.hasResetStats, and ClearResetStats sets that flag false and the value back to false.

My plan is to drop the field-number constants and the builder-side Has and Clear members. I will keep the message-side Has getters and the builder properties and setters. The builder setters still set the presence flag, so serialization and the built message's HasX stay intact. I could instead mark these members obsolete, but that keeps the surface alive and does not meet the goal. Related generated files get the same trim, for example NumResyncs, Enabled and GateLineTime in the session messages and the Clear methods in the cyraRix builders. So this is a consistent sweep, not a one-off.

The main risk is a caller that still uses a removed member. Reflection or serialization code might refer to a field by its number constant, or a builder might be reused after calling Clear. I need to search the project for every removed name before trusting the build. A test should build each trimmed message through its builder, round-trip it, and check that values and the message-level Has flags survive.